Reading a VEC file goes wrong whenever it is written compactly. If there is no whitespace between elements, some sibling elements are silently dropped. If an element with an id is written self-closing, such as a ComponentPort with no children, the echo shows both "/>" and ">" and the nesting depth drifts. Reading also breaks when the input stream is not a file.

An equivalent file should give the same design and dump however it is formatted. Self-closing elements should be echoed as they are written and should still count: a bare port is still a port of its instance.

Two things in the reader assume the pretty-printed sample. The first is that every pass-through element is echoed with m_reader.ReadOuterXml, and Role and Specification are echoed with ReadInnerXml. Both leave the reader after the element's end tag, on whatever node follows. The enclosing loop then calls Read, which steps over that node. In the sample that node is always whitespace, so nothing is lost. Once ">\s+<" collapses to "><", that node is the next sibling element, and it is skipped without any error.

The second is in ProcessAttributes and its two inline copies in ProcessDocumentVersion and ProcessPartVersion. The isEmptyElement check writes "/>", but ">" is still written unconditionally after it, and m_depth is still raised. A self-closing element has no EndElement to lower the depth again. The Process method for it therefore goes into its while (m_reader.Read()) loop and keeps reading the parent's content as if it were its own.

For the skipping, I want a read that returns the same markup but leaves the reader on the element's end tag, or on the element itself when it is self-closing. Then the loop's next Read lands on the following node in every layout. Wrapping m_reader.ReadSubtree, reading once, and taking ReadOuterXml or ReadInnerXml from the subtree does exactly that, because disposing the subtree reader positions the outer reader on the end tag. Two small private methods with the same names keep each call site a one-word change.

I considered reading ahead and skipping the loop's Read instead. That would mean restructuring every loop, and each one shares the same shape. For Role and Specification, the end tag still never reaches a loop, because the next Read moves past it. The hand-written closing tag and the m_depth-- there stay correct. Only the comments about where the reader ends up need rewording.

For self-closing elements, ">" and m_depth++ move into an else branch in all three places. Each Process method that calls ProcessAttributes then returns at once when m_reader.IsEmptyElement is true. That is valid because ProcessAttributes finishes with MoveToElement. Some early returns must still record the element:
- A bare ComponentPort still has to call p_CellInstance.AddPortInstance(uniqId).
- A bare PartVersion becomes a Part whose fields are all null, added to m_design.Parts.
- A bare DocumentVersion cannot contain a Specification, so it throws the existing "CellDefinition is not defined" message after the id check.

Separately, the unexpected-node message casts p_VecStream.BaseStream to FileStream. Tests that feed an in-memory variant would get an InvalidCastException instead of the real error, so I use "as" with a null-conditional Name.

Alongside this, the opening code should index port instances through their cell instances rather than through signals, so that an unconnected port can be looked up. It should also delete the .dump file in the finally block, where the streams are already closed.

The tests should read the sample from a string. They should assert that the whitespace-stripped variant and the variant with a self-closing ComponentPort cp2 give the same dump as the original. They should check that the self-closing port is echoed verbatim, followed by the parent's closing ComponentNode tag at the right indent. They should also check that a port instance no signal reaches, cp2, can be found by its uid once its ConnectedComponentPort is removed.